The generated serialization and copy code is full of casts that do nothing. In the DS4 ds_ip types, a list item that is already typed as INativeSerializable is cast to INativeSerializable again before it is written. Results of CopyTo are cast to the very type the destination field already has. This noise makes the generated classes harder to read and review, and it can hide a cast that does matter. I want these redundant casts gone from the serialize and CopyTo paths, with XML output, copy results and validation paths left exactly as they are now.

In this file, the serialize methods loop over lop and kolize_v with the loop variable typed as Util.INativeSerializable. It then casts that same variable to INativeSerializable before passing it to Util.XmlUtil.WriteSerializableElement. That cast converts nothing. In the deep-copy method, _choice_0, each lop item and dat_pl are copied through CopyTo into an instance from ctx.GetInstance of the matching type. Each result is then cast back to __choiceType_0, lopType or dat_xxType before it is assigned.

Those casts on CopyTo results only make sense if CopyTo returns something looser than the destination type. I'm relying on CopyTo now giving back the concrete type of the instance passed in, so the result can be assigned without a cast. The same pattern runs through the sibling classes: vrkpaType's vrav and vrac copies, dat_expirace and autor in the davka type, the ds032002 conversions, and a Func lambda wrapper used only to fix the lambda's type. So I'm cleaning this class together with them. I'm not leaving it as an inconsistent leftover.

I could keep the casts as harmless, or replace them with var. But the casts are exactly what hides whether CopyTo is properly typed. If I drop them, the compiler checks it. If any CopyTo still returns a base type, the build fails at that line. It won't fail quietly at runtime. For the serialize calls, the argument's static type is the same with or without the cast, so the WriteSerializableElement overload the compiler picks should not change. That is still worth a look wherever more than one overload exists.

The behaviour around the casts must stay put. _choice_0 and dat_pl are still set to null on the destination when the source has none. An empty or null lop is still skipped, so dest keeps its own list, which for a new instance is the constructor's empty list. The ctx.DestInstances.Add check still returns early for an instance already being copied, and ctx.AfterCopy still runs last. The generator that emits these classes probably needs the same adjustment, or the next regeneration will bring the casts back. That still needs checking.

A test should serialize instances with several lop and kolize_v items and compare the XML with what is produced today. It should deep-copy an object whose _choice_0, lop and dat_pl are filled, and check that the copies have the expected runtime types and are distinct instances. It should copy a source with an empty lop onto a destination and check that the destination list is untouched. It should also copy a self-referencing graph, to confirm that the DestInstances guard still ends the recursion.